After a game over and a click on continue, the next run's slope props seem to misbehave: props in view do not reliably stay where they stand and slide back only by the skier's movement. In a new run, every visible prop should still be there a moment later, shifted back by exactly how far the skier travelled. Otherwise the scenery looks broken on every run after the first.

The only change is a regression test for slope props in a run that follows a game over. The script touches at 480 200, waits, releases, waits for the game over, clicks continue, then touches again. It then takes 28 screens a quarter second apart and splits the output on "panel: game". For each pair of neighbouring screens I read the skier's x from "skier: x=" and take the difference as the way travelled. Every prop x in the earlier screen with x minus way above -8 must reappear in the later screen within 0.25. This pins down that props neither vanish nor jump while in view, and that they move back only by the skier's way. The -8 bound allows props that legitimately scroll off the left edge. The later screen may contain new props, so I check only that the old ones are still there, not the reverse.

I add a small helper that reads the "scenery slopeProps:" line, splits it on spaces, and parses the first comma field of each entry as a float with the invariant culture. The existing Number helper reads the skier position. This file probably needs no other changes. Whether the game code needs a fix still has to be checked against what the test shows.